The settings loading and registry helper code in FileServant carries temporary variables that only hold a value for one line before it is cast or returned. This adds noise to code that is already full of comments about failure handling. Tidy these spots so they read directly, with no change in behaviour.

In the XML load path, the result of serializer.Deserialize(fs) goes into a local obj and is then cast to Settings and assigned to Instance. The binary path does the same with formatter.Deserialize(fs) after setting the SettingsBinder. GetSettingRegistry builds a key with Registry.CurrentUser.CreateSubKey under Software, CompanyName and ProductName, stores it in rkey, and returns it. None of these locals is used again, so I inline each one: cast the deserialize call straight into Instance, and return the CreateSubKey result directly.

The thing to keep is the order of events the comments describe. Instance must still be assigned only after deserialization and the cast both succeed. Inlining keeps that, because an exception in Deserialize or an invalid cast still happens before the assignment, and the existing catch blocks still delete the file. No callers need to change. Existing tests, if any, should still show that a malformed or rejected file leaves Instance as it was and that the registry key path is the same.